The code check behind 编译 fails on code that is valid. An `else` followed by a trailing comment, such as `else // otherwise`, is flagged as a mistake. Asking for the functions of a class that has no function list, or of no class at all (-1), throws instead of returning nothing. The action list for a command set, such as 系统 with group 1, comes back wrong or throws. These cases should pass the check, and the lists should hold the right entries: 跳页 and 播放音效一 for that set, and nothing for an unknown class.

Three separate faults in the checker stop valid scripts. For the else row, the code trims the line and, when a comment index is found, cuts the string at that index. With `else // otherwise` the cut keeps the space before the `//`, so the comparison with "else" fails and the row is treated as an error. Trimming the end of the cut text fixes this and leaves plain `else` unchanged. The compiler side also has to find that else: its search must accept a trailing comment and stop at the first row that is neither blank nor a comment.

getFunctionList selects the FunctionList under the Component with the given ClassID and loops over its children straight away. For -1, or for a class without that node, SelectSingleNode returns null and the loop throws. An empty list is the honest answer, so I return one early.

In getActionList, when id_temp falls in 250–255 the group is looked up under Commads[@ID=pid]. pid is the page ID the text resolved to, not the command set, so the lookup lands in the wrong place or finds nothing and then throws on ChildNodes. The set should be found by id_temp, the ID its name resolved to. I also guard against a missing group, because a group number that does not exist should give an empty list, not an exception.

A test should pin getActionList("系统", "1") to the ids and names 1 跳页 and 2 播放音效一, and getFunctionList(-1) to an empty list. A compile test with an else carrying a trailing comment should produce the expected exptrue and expfalse output.